When the tray app starts listening for receipts, the only sign is a short balloon tip, which is easy to miss. The user needs a clearer notice showing the address and port in use. Errors that nobody catches also close the app without any explanation, and should be reported instead.

Right now, once ListenerThread starts, the code calls ConnectionInfo.UpdateConnectionInfo() and shows a balloon tip for 1000 ms carrying trayIcon.Text. Windows may hide or shorten that tip, so the address and port can go unseen. I will also show a small non-modal status window, built from ConnectionInfo.Address and ConnectionInfo.Port as strings. I use Show() rather than ShowDialog() so that the start-up path is not blocked. The balloon stays, and the else branch is left alone. Address defaults to IPAddress.Loopback, so the window always has something to print.

For crashes, Main only sets visual styles and text rendering before sleeping 500 ms to wait for the network. I subscribe to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException at that point, before any form or thread exists. The first covers UI-thread errors. The second covers errors on worker threads such as the listener, but it cannot stop the process from ending, so its handler can only report. The two handlers still need to be written. A test should check that the status window gets the current address and port text.